The ComputerSystem entity does not take part in relation handling the way the other entities do. When the runtime asks it to link or unlink a related entity by field name, nothing happens. A recursive save cannot tell which lookup entities have to be saved first, or which child collections have to follow. So graphs built around a computer system get lost or saved in the wrong order. The base class should handle all six m:1 lookups and all seventeen 1:n child collections, and it should still compile alongside the other pieces of the partial class.

Right now this piece of ComputerSystemEntityBase carries a [Serializable] attribute and a set of field-mapping members, and its related-entity work stops at the switch that precedes the end of the class. The members the ORM runtime calls during synchronization and recursive saves have no implementation here. Those are the name-based set and unset of a related entity and the three lists that drive save ordering. Without them the entity cannot be wired into an object graph by the runtime.

The attribute needs attention too. Another piece of this partial class probably declares [Serializable] already. Putting the same attribute on two parts of a partial type is a compile error, so I drop it from this piece and leave the declaration with the other part. That part needs a look to confirm it carries the attribute, because serialization support should not quietly disappear.

For SetRelatedEntity I switch on the field name. The six m:1 names (AdminPasswordStatus, DomainRole, FrontPanelResetStatus, PowerState, PowerSupplyState, ThermalState) go through the existing SetupSync helpers, so the foreign key is synchronized the same way the property setters do it. The seventeen 1:n names add the entity straight to the backing field, such as _bIOS or _cDROMDrive. I deliberately avoid the public collection properties. Their getters route through the GetMulti methods, which may lazily query the database when the collection has not been fetched yet. The prefetch-path handler elsewhere goes through the property and marks the collection as fetched, but sync code should not trigger a query as a side effect. UnsetRelatedEntity mirrors this. The m:1 cases call the DesetupSync helpers with false, which detaches the entity and clears the foreign key fields. The collection cases call Remove on the backing field.

For the save-ordering lists, ComputerSystem has no 1:1 relations, so GetDependingRelatedEntities returns an empty ArrayList. GetDependentRelatedEntities returns only the m:1 members that are currently non-null, so an unset lookup never ends up in the save queue. GetMemberEntityCollections always returns all seventeen collection fields, in the same order as the switch cases. That relies on those fields being created in the constructor or initializer, which I still need to check so that a null collection never reaches the recursive save.

Some edge cases. Unknown field names fall through to the default branch and are ignored, which matches the documented contract. A related entity of the wrong type for a collection name throws an InvalidCastException. I think that is better than silently adding the wrong object. The helper names the switch calls, SetupSyncX and DesetupSyncX, must exist with those exact signatures in the class.

Tests should check several things. Setting each m:1 name links the entity and updates the foreign key. Unsetting it clears the foreign key. Setting and unsetting each 1:n name changes the collection count without any database fetch. GetDependentRelatedEntities lists exactly the non-null lookups. GetDependingRelatedEntities is empty. GetMemberEntityCollections returns seventeen collections. A recursive save of a ComputerSystem with a new lookup and new children should write the lookup first, then the system, then the children. A serialization round trip should confirm the attribute is still in effect on the type.